When the new-player guide highlights a button, for example the win screen's OK or the level info's start button, tapping the guide only ends the step. The player then has to tap the same button again underneath. One tap on the highlighted area should both finish the step and press the button.

Today GuideView_ finds the area named by guideData.AreaName and moves its own guide button onto that position. When tapped, it destroys itself and posts GUIDE_EVENT_END, but the real control underneath never receives the click. That is why the flows need an extra "click btn_makesure" or "click LevelInfo/bg/Button" after the guide steps that highlight those buttons. My fix is to remember, during setup, whether the area has a Button component. After ending the step, I call that button's onClick. I'd rather forward the click than make the guide overlay pass raycasts through, because the overlay has to keep blocking everything except the intended tap. Areas without a Button keep today's behaviour because the reference stays null.

I invoke the click after posting the end event, so the guide step is already closed when the button's handler runs. The handler may open a new screen or load a scene. The tests should stop clicking the button themselves. They should assert that after the win-screen step and a wait the map is showing, and that after the level-info step the FightScene is active. Later manual taps on buttons outside any guide step, like map5's start, stay the same.